The image queue's method for fetching a candidate image URL is called HasMatches. That name reads like a yes/no check, but the method returns a URL string or null, and it can also narrow the queue down to a single chosen rule. Readers of the download loop, the failure handler and the lookup's "imageurl" field are misled about what each call does. The method should carry a name that says it returns a URL, and every caller should use that name. Behaviour must not change.

Right now ImageQueue.HasMatches(int index) gives back a string. It returns null when the list is empty. For index 0 it does not consume any rules. For a higher index it drops wildcard rules and counts through the rest, and when it reaches the chosen one it clears m_list down to that rule and returns rule.BuildUrl(m_code). So a caller gets a URL, or null for "nothing here". The name suggests a boolean, which makes lines like `HasMatches(0) != null` and `m_triedUrls.Add(download.Queue.HasMatches(0))` read strangely. It also hides the fact that a nonzero index changes the queue.

I'm going with a plain rename to GetUrl rather than splitting the method into a bool check plus a separate getter. A split would mean computing the URL twice at each call site. With a nonzero index that is risky, because the first call already reduces the list, so a second call would see a different queue. A rename keeps the semantics exactly as they are. The comment that mentions the old name, the one explaining that later calls and CurrentFileName refer to the chosen rule, needs updating as well.

The call sites are the index loop in Load, the single-URL fetch after m_waitingQueue is cleared, both uses in the download-failed handler, and the "imageurl" case in the lookup file, which returns an empty string when the queue IsExhausted. I still need to search the whole project for any other HasMatches callers, including reflection or string-based uses. Existing tests should pass unchanged. The thing to pin down is that GetUrl(0) and GetUrl(n) return the same values and leave the list trimmed the same way as before.